The test helper that writes a saved product state records version "1.0", but the example installation the tests copy is at "1.2.0". Tests therefore build the state by hand or reload it after writing. The helper should write the example's real version and hand back the state so tests can adjust it directly.

Right now `WriteState` loads a `SingleProductState` from the MiviTra state directory and sets `TheProduct` with version "1.0". It saves the state and returns nothing. The setup that copies the installed Alice example avoids the helper. It repeats the `LoadFromFile` call and builds a `Product` with "1.2.0", because the installed files are at that version. Another test calls `WriteState` and then `SavedState(home)` only to get an object it can change. I will make the helper use "1.2.0" so it matches the example. I will also have it return the state it just saved, and document that in a summary comment.

With that, the installed setup can call `home.WriteState(13, "Alice Quest")`, then set `CommandLineExtras` and save again. The version-clearing test can use the returned object instead of reloading it. Returning the object saves a disk read, but callers must still call `Save()` after their own edits. Any other callers that depended on "1.0" still need a look. Tests should check that the state on disk shows 1.2.0 and keeps later edits.